When the selected currency date falls exactly on the first or last day of the allowed range, the form still shows the date error mark. Dates on the boundaries are valid and should clear the error, so that users are not told a correct date is wrong.

Right now the check on FData.Currency.Date uses strict comparisons against StartDateValidate and EndDateValidate. Only a date strictly between the two hides I_errDate. A date equal to either bound fails the check, so the mark stays up for a value that is actually allowed. The comment above the condition even describes the range as exclusive at both ends. Users expect the first and last valid day to be accepted. The fix is to make both comparisons inclusive (>= and <=) and rewrite the comment to say the range is inclusive. I am not touching the null guard on FData and Currency.Date, nor the later branches.

One edge case needs a check. If the bounds or the date carry a time component, equality may never hold in practice. The values are probably plain dates, but I want to confirm that. A test should cover a date equal to StartDateValidate, one equal to EndDateValidate, and one just outside each bound. The two on the bounds should hide I_errDate and the two outside should leave it visible.